Several event handlers in the SQL form no longer fire. When the mouse moves over the comma checkbox, the table-id checkbox, the constants button or the run button, the status label should show a short hint. It stays unchanged instead. Other forms have the same kind of dead handlers for mouse moves, clicks, double-clicks, loads and selection changes. Each handler needs to be tied to its control's event again so the hints and actions work as intended.

The methods chkcomma_MouseMove, chktabid_MouseMove, comconsts_MouseMove and comrunnew_MouseMove exist and set Label2.Text to a help string. For comconsts and comrunnew this only happens when dbtrans is false. None of these methods has a Handles clause, and nothing I can point to subscribes them with AddHandler, so they are probably never called. Neighbouring handlers such as comabort_Click do carry Handles comabort.Click, and they work. That makes the missing clause the likely cause.

I'm adding Handles clauses rather than AddHandler calls in the form's load code because that matches how the working handlers here are written. This only compiles if each control is declared WithEvents. I expect the designer does that, but I still need to confirm it for chkcomma, chktabid, comconsts and comrunnew. I also need to check that no AddHandler already wires any of them, because that would make the handler run twice. The same fix applies in the other forms: pictgui, txttabid, lstsql, lstval, the menus, pb2, lvwall, ts, and dbaconnect2's Load via MyBase.Load. tvopt_NodeClick has to hook NodeMouseClick, since its argument is TreeNodeMouseClickEventArgs.

Reviving handlers can have side effects. For example, dbaconnect2_Load will now run its full load logic, and lvwall_DoubleClick will trigger sign-on. A test should check that hovering over each control updates Label2 with the exact text. It should also check that the comconsts and comrunnew hints are suppressed while dbtrans is true.